Two classes in the DnJft namespace declare their protected Dispose(disposing) overloads with a MarshalAs(U1) attribute on a Boolean parameter and test it with "!= false". That form is noisy and unidiomatic for managed-only code. I want the standard C# dispose pattern, with no change in behavior.

Both protected virtual Dispose methods, the one releasing mBase and the one releasing mDataBuf, take a Boolean marked with MarshalAs(UnmanagedType.U1). They then branch on "disposing != false". MarshalAs only matters when a value crosses a native boundary through interop. These are ordinary virtual methods called from managed code, so the attribute probably does nothing at runtime and only clutters the signature. The inverted comparison also reads oddly next to the comment above each method.

I'll use plain "bool disposing" and test "if (disposing)" directly. Boolean and bool are the same type, so the signature stays the same for any overrides or callers. I won't pull the managed cleanup into a shared helper, since that would change the structure well beyond the readability fix. Derived classes that override Dispose(Boolean) still need a quick check, but they should compile unchanged. A test should confirm that Dispose(true) still clears mBase and mDataBuf, and that the finalizer path still skips managed cleanup.